Temperature configurations cannot say whether their temperature is relative, so any relative setting is lost when a configuration is saved to the local database or read back. The flag needs to survive the round trip so devices keep showing and controlling temperature correctly after a reload.

Two mappings in this file convert between the temperature configuration model and its database entity. One copies MaximumSetpoint, SetpointStep, precision and the Has* flags from model to entity, and the other copies the same fields back. The model already carries IsTemperatureRelative. I am giving TemperatureConfigurationEntity a matching bool property, but that alone does nothing until both mappings copy it. If only one side copies it, the value silently resets to false. So I add it to both, right beside the precision field.

The schema also moves from version 11 to 12. The new last step recreates the temperature configuration table so the column exists, and it resets each device's Revision to 0 so devices get rewritten. Rows that existed before the column will read false until that refresh happens. A test should save a configuration with IsTemperatureRelative true, load it back, and check the flag is still true. It should check false the same way.